Two test classes each keep a private copy of the same helper. It runs an action, closes any message boxes that appear, and counts them. The copies have already drifted apart in timer interval and cleanup style. I want one shared helper that both test classes use, so message-box handling in tests behaves the same everywhere.

Today the test class here has a private shared ClosingMessageBoxes. It starts a Windows Forms timer with a 200 ms interval, runs the action, and on each tick closes every form in Application.OpenForms, counting each close. ClsTabTests has a near-identical copy. That copy uses a 100 ms interval and disposes the timer in a Try/Finally rather than a Using block. Keeping two copies invites further drift, so I'll move one implementation into a Friend module in the test project. I'll keep this file's version (the Using block and 200 ms) and delete both private copies.

Because module members are in scope without qualification, existing calls to ClosingMessageBoxes should keep compiling unchanged. A private class member with the same name would shadow the module function, so both copies must go. Callers in ClsTabTests now get the 200 ms interval instead of 100, which only changes timing. The helper still closes every open form, not just message boxes, and it relies on the modal box's message loop to fire the timer. The existing tests that count message boxes through it should still pass unchanged.